When the company query for the company settings view comes back empty, the completion handler throws instead of leaving the view with no company loaded. Opening company settings without a matching company should not crash, and should simply show nothing to edit.

In OnGetCompanyByIdQueryCompleted, the handler takes the first entry of companySettingDomainService.Companies with FirstOrDefault, assigns it to DataContext, and then subscribes OnCurrentCompanyPropertyChanged to its PropertyChanged event. FirstOrDefault returns null when the query returns nothing, so the subscription dereferences null and throws. The existing comment already names this as a known failure. Assigning null to DataContext is fine on its own; only the event hookup is the problem.

I'll guard just the subscription with a null check and leave the DataContext assignment alone, so an empty result clears the bindings rather than keeping stale data. Returning early before setting DataContext would look similar but would leave the view bound to whatever it held before. I also need to update the comment so it says the handler is simply not subscribed when there is no company. A test should pin down that an empty query completes without throwing and leaves DataContext null, and that a non-empty result still wires up the save-on-change handler.